In the register view of the message list, when a row holds an error sub-message, such as a NACKed address, followed by a register write, the write is painted on top of the error text. The two overlap and neither can be read. Each sub-message that follows an error should start on its own line below the error, and the row should grow taller to fit both.

In RegisterParser, the row drawing walks the sub-messages and keeps a running position, pos. When a sub-message has an error_msg, it calls DrawSubMessageError with the row, the description, the status and pos. Nothing moves pos.Y afterwards, so the next sub-message is drawn at the same vertical offset as the error. DrawSubMessageError probably extends row.Height to fit the error line, but the position the caller carries never learns about it. The smallest fix is to set pos.Y to row.Height right after the error is drawn. That places the next item below everything drawn so far. It is also correct when the error is the last item, because nothing else is drawn after it. I could instead change DrawSubMessageError to advance pos itself, but it may have other callers whose layout I would need to check first. A local reset in this loop is easier to reason about.

The test builds a trace with a start, an address byte that is not acknowledged, a write of 0x02, 0x46, 0x80 to 0x48, and a stop. It uses the DS75 map with the Dorlenex feature enabled. RegisterParser is not public, so the test reaches it and its Font property and RowNeeded method through reflection. It then asserts that the row ends up taller than MinimumHeight, meaning a second line was added rather than drawn over the first.